When a pet is placed in my den, nothing appears. The den item asks the asset bundle for the "Pet_Network" actor prefab. The engine's prefab resolver only builds actor prefabs whose names start with "Avatar_", so the pet gets no actor and no state machine. Pets should load as real pet actors that run their state machine, sitting at first and then moving on (for example to wandering) when the den is customized.

The resolver lowercases the asset name. It builds a model with an Animator for ".../Model/" paths and returns null for anything not starting with "avatar_". For avatar names it adds a character controller with its pivot at the feet, picks the actor component by name (Avatar_Local, Avatar_Network, Avatar_FakeClone, otherwise AvatarBase), and then adds ActorMesh and Actor_Mover_World. So "pet_network" never gets past the early return. The fix is to let that one exact name through and give it an Actor_Pet in the name branch. The actor's stateMachine field must point at an Actor_Pet_StateMachine added to the same prefab; without it the pet would probably never run its states. Adding a branch keeps the shared controller, mesh and mover setup that a pet's movement needs. Broadening the prefix check instead would catch other "pet_" assets I haven't looked at. I also update the class summary.

A test should adopt a pet and place it through a DenItem in the user's den. It should check that the pet sits while the den is shown, leaving its mover settings untouched. It should then check that customizing the den moves the pet into a state whose Enter readies the mover: navMaxSpeed becomes 9 and NavType becomes StandardPathFind.